The message box helper in Lab3D is broken. Every call instantiates another CanvasMessageBox, and the title, message and input field never get set. It probably fails outright when the component lookup returns nothing. One message box should be reused, and its text should actually appear.

The method loads the prefab with Resources.Load("CanvasMessageBox") and instantiates it. Unity names such an instance after the prefab with a "(Clone)" suffix, so the object is "CanvasMessageBox(Clone)". The existence check and the later lookup both search for "MessageBox(Clone)", a name that probably never exists. As a result the null check always passes, so each call adds a new box under CanvasForm and shifts it by half the form's width. The later GameObject.Find then returns null, and calling GetComponent<_MessageBox_S>() on it throws before gmeTitle, gmeMessage or inputField can be assigned.

I'll make both lookups use "CanvasMessageBox(Clone)" so they match the real instance name. I could rename the instance or keep a cached reference instead, but matching the prefab-derived name is the smallest fix and keeps the reuse-by-name design the comment describes. The two string literals have to stay in sync, and other scripts that search for the old name still need a look. A test should call the method twice and check that only one CanvasMessageBox(Clone) exists and that its title and message texts were set.